Flow pages, the CRM and sales pages, and the document upload currently take the user from the Account value in the page address, not from who is signed in. A page should always act as the signed-in user, whatever account the address names. A visitor who is not signed in should be sent to login, or refused, even when the address carries an account. Otherwise records get attributed to the wrong person.

In the workflow-use tests, OpenCreatePage builds a Browser and goes straight to the flow index page with ?Account= set to the creator. It never signs in, so the test only passes because the page trusts the address to say who the user is. Once the pages take identity from the session, that helper would open the create page as whoever the Browser happens to be, and assertions like the TitleInfo check would break. So the helper has to call b.LogIn(creator) before loading the page.

Just signing in would keep the tests green, but it would not prove that the address is now ignored. So I'm adding an optional address parameter that defaults to the creator. One call sign in as 请假5ac but puts a5s1 in the address. The expected title stays "请假5ac-请假5a", which pins down that the signed-in user wins over the address. The default keeps the other callers unchanged. The companion tests cover the rest of the goal: an anonymous request to Main.aspx with an account in the address still lands on Login.aspx, several CRM and sales pages report the signed-in admin in hidAccount even with Account=nobody, and an anonymous post to upload.aspx must not return "succeed".